The example game's scene and prefab fixtures cannot run the new menu-driven mode and tutorial tests. A loaded level has no team flags, so a capture-the-flag match has nothing to take or score. The control area and arrow prefabs do not exist. The flag tracker only appears once the HUD is built, after the entry point has already wired up its handlers. There is a single attack notice, even though one strike can kill several heroes. The match scene has no tutorial tip and does not start the tutorial. The battle container also starts before its pools. Capture the flag, control area and the first-battle tutorial should all play through end to end.

Today the loaded level scene holds only a `MatchStarter`, so the map has no flags. A capture-the-flag match can start, but the hero has nothing to pick up. The new mode tests say the map's data puts the player's base and flag at the spawn and the enemy's ten ahead. I'll make the level scene build its own map: one `Flag` per team, with team 2 at z 0 and team 1 at z 10, and the `MatchStarter` after them. The test asserts the enemy flag ends up parented to the hero and returns to z 10 after the capture, so a real flag transform has to be in the scene. The loop runs over `byte` teams from 1 to 2, which matches the `Team` field.

The `CTFFlagTracker` is created inside the HUD with the rest of its widgets, and that happens after `MainEntryPoint` is added. The entry point's kernel creates the HUD's handlers when it awakes, so a tracker that doesn't exist yet probably gets no handler, and the flag popup never shows "ENEMY FLAG HAS BEEN TAKEN". The notices already solve this: they are built under a loose `Callbacks` object before the entry point. I'll do the same for the tracker: create it early as a root object, then reparent it under the HUD with `SetParent(hud.transform, false)` once the HUD exists, so it keeps its local layout. The same section gets three `AttackCallbackContainer`s instead of one. A single strike can kill several heroes, and one notice slot probably can't show them all.

The control area mode needs a `GameEntities/CtaGame/ControlAreaCenter` prefab with a `Trigger` and a `Ring` child, which the game scales to the area's range. Something also asks for `GameEntities/arrow`, which needs a `Circle` child. Both are simple registrations next to the existing prefabs.

For the tutorial's first battle, the match scene needs what the tip component looks up: a `TutorialTip` object with an `Image`, an `Animator`, a `Shade`, a Tip/Frame/Back chain holding an icon and a label with `Text`, and a `Button - Skip`. It also needs a `MatchTutorialStarter`, which ignores any game that isn't `GameMode.Tutorial`. The movement step points at the joystick area, so the HUD needs a `NguiTipInteractableElementBinding` on the path `TutorialManager.InteractableJoystickArea`. I'll take the HUD as `MainEntryPoint.Instance.Screens[2]`. The HUD outlives the match scene and the scene can load again, so I add the binding only if `JoystickAreaTip` isn't already there, to avoid duplicates.

The pools also have an ordering problem. `BattleContainer` is added first and its Awake starts the battle. The pools are added as its children afterwards and assigned to it afterwards too, so the battle probably starts before the pools have awoken or even been set. Setting the fields before adding the container won't work, because the container doesn't exist yet. Instead I'll create the four pools first as root objects so they awake in creation order, then create the container, move the pools under it, and assign the fields. The container's Awake still comes before those assignments, so I need to check whether it reads the pool fields during Awake or only later.

Tests should cover the following. Capture the flag: the hero carries the enemy flag, the popup captions appear, friendly score is 1 and opponent score 0, and the flag returns to z 10. Control area: holding the area until its seconds run out wins the match. First battle: the tutorial match with its steps runs without missing objects. Running a second match in the same session checks that the HUD gets only one joystick tip binding.